The RAW conversion feature is hard to read and maintain. Its converter class, settings type, progress report and result type expose members with single-letter names such as A, a, G, g, H, h, k, L, n, O and Q. The dialog and the tests call these members, so nobody can tell at a glance whether a line reads the source folder or the output folder, or the failed count or the skipped count. Please give these members meaningful names across the converter, the settings, the progress and result types, the dialog and the tests. The dialog's behaviour and the saved-settings format should not change.

The conversion dialog talks to RawTherapeeConverter, ConversionSettings, ConversionProgress and ConversionResult only through one-letter members. Several of them share a name and differ only in their parameters. RawTherapeeConverter.A(string, string) is the localisation helper, A(string) resolves a converter path, A(settings) validates, and A(settings, progress, token) runs the folder conversion. There is also a parameterless a() that auto-detects and an a(string) used to quote the folder handed to explorer.exe. ConversionSettings has a static A(path) that loads and an instance a(path) that saves, and its fields G, g, H, h, i, J, j, I and K carry program, source, destination, format, recursive, rename, custom profile, profile and open-when-done. Reading StartConversion, I have to cross-check every letter against the converter to know that result.P is failures and result.p is skips. That is the whole problem: the behaviour is fine, the code is opaque.

I'll rename by meaning. The helpers become T, FindConverter, ResolveConverter, Validate, ConvertFolder and QuoteArgument, and the settings methods become Load and Save. The settings fields become Program, Source, Destination, Format, Recursive, Rename, CustomProfile, Profile and OpenWhenDone. Progress gets Total, Done, Converted, Failed, Skipped and CurrentFile, and the result gets Total, Done, Converted, Failed, Skipped, Stopped and Errors. The dialog's own T wrapper keeps its name and just forwards to RawTherapeeConverter.T. I'm choosing distinct names over keeping overloads because overloading by parameter type is exactly what makes A(program) and A(settings) easy to confuse. A name like ResolveConverter also documents that the call can throw on an unusable path, which RefreshProgram relies on to switch the hint label.

While in the dialog, I'll tidy two local names. The odd source2 LinkLabel becomes programLink. PathRow's TextBox parameter is currently called text, which reads like a string, so it becomes box. These are purely local and change nothing at runtime.

The main risk is the persisted settings file. If ConversionSettings is serialised by member name, renaming G to Program would make existing saved files load with empty values. So I need to check how Save and Load write and read the JSON and, if names drive the keys, keep the stored keys fixed. The test that saves and reloads settings round-trips within one build, so it won't catch a mismatch with older files on its own. Similarly, the format mapping stays exactly as is: index 1 is "png", index 2 is "jpg", and anything else is "tif". The conflict and preset combos still map index 1 to true.

Other call sites have to move together. The converter itself uses A for localisation and calls A(path) from the auto-detect loop, so those become T and ResolveConverter. The test file builds settings through FindConverter and reads result and progress counts, so it needs the new names too. I'll search the whole project for any remaining use of the old letters, including any other forms that might call RawTherapeeConverter.A for translation.

For tests, the existing end-to-end conversion test should pass unchanged apart from names. It pins the counts as Total, Done, Converted, Failed and Skipped, asserts Stopped is false and Errors is empty, checks CurrentFile on the first report, and checks the settings round trip including OpenWhenDone. I'd like a small check that loading a settings file written before the rename still yields the same Program, Source and Destination. That protects users' remembered settings, which is the only behaviour a rename like this could realistically break.